Reading or setting RallarexTrace.OutputFileName before anything has been traced throws a null reference error, because the trace singleton does not exist yet. The file name should be usable at any time. Also, the remote-node connection-failure rejection code has no readable error message.

The OutputFileName property's getter and setter both dereference m_Instance directly. The singleton is probably created lazily by some other path, such as the first Trace call. Until then, reading the property fails. Setting it fails too, which is worse, because callers want to choose the file before the first trace line is written. I'll make both accessors create m_Instance with new RallarexTrace() when it is null. That matches the lazy creation pattern rather than forcing callers to trace something first. It is not thread-safe, but I'm keeping this change small. The test should reset RallarexTrace.m_Instance to null, read OutputFileName before any Trace call, then trace and check that the file contains the second line. Separately, REJ_CS_REMOTE_NODE_CONNECTION_FAILED has no entry in the message table, so I'll add "ERROR - RemoteNodeConnectionFailed" next to the other REJ_CS codes. That way it gets a named message like its siblings.